The xUsers form user control, along with the other Deklarit form user controls, declares RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate only as ordinary public methods. They are not bound to the members of the IBusinessComponentUserControl interface. As a result, code that works with these controls through that interface cannot reach these methods reliably. Each of these methods should satisfy its interface member explicitly.

In xUsersFormUserControl, RegisterUserControls is an empty method marked OnBuiltUp. ChangeBinding points bindingSourcexUsers and dsxUsersDataSet1 at m_Controller.DataSet. ResumeBindingPostUpdate reads the first row of dsxUsersDataSet1.xUsers. All three are plain Public Subs. VB.NET does not map members to an interface by name the way C# does. A class that claims an interface must attach an Implements clause to each member, or it will not compile. So my guess is that the class is declared, or is about to be declared, as implementing Deklarit.Practices.CompositeUI.IBusinessComponentUserControl, probably in its partial or designer half. That declaration still needs a look.

I'm adding fully qualified Implements clauses to the three methods and keeping their bodies as they are. The sibling controls use the same fully qualified form, except the one in the SmartParts namespace, which uses the short name. If the interface also declares Mode or Initialize, as aOrders, aSpools and xSuburbs wire up, this class needs matching members wired too, and I still have to check that. The best test is a build, plus a check that calling ChangeBinding through the interface rebinds both the binding source and dsxUsersDataSet1.